When reading a saved package file fails partway, for example because the XML is malformed and deserialization throws, the package reader stays open and keeps a hold on the file. Opened readers and streams should always be released, including on error, so later work on that file isn't blocked.

Right now deserializePackage creates an XmlTextReader for the path, sets DtdProcessing to Prohibit and clears XmlResolver, deserializes a package through XmlSerializer, and only then calls reader.Close(). If Deserialize throws, which XmlSerializer does on bad or unexpected content, Close is never reached. The reader and its underlying file handle then linger until finalization, and a later delete or overwrite of the same package on disk may fail. The fix is to wrap the reader in a using block so disposal happens on every exit path.

I prefer using over try/finally because it is shorter and matches how the stream handling nearby is being fixed. The reader settings stay exactly as they are. The explicit Close can remain inside the block, because disposing after Close is harmless, and returning from inside the using still disposes. A test should feed a truncated XML file, expect the exception, and then confirm the file can be deleted.